Some local variable names in the password store class are unclear: the serializer factory is called "x", and the builder that collects digits in FindMarkerIndexFromString is called "buildma". Deserializing also uses a temporary that adds nothing. Rename these and tidy the code so it reads clearly, with behaviour left unchanged.

The static constructor of PasswordStore creates an XmlSerializerFactory in a variable named "x" and uses it to build the shared Serializer. CreateFromReader casts the result of Serializer.Deserialize into a local "store" and then returns it on the next line. FindMarkerIndexFromString walks the input, appends every character between '0' and '9' to a StringBuilder named "buildma", and converts the collected digits with Convert.ToInt32. If nothing was collected, it returns EmptyMarkerIndex. None of this is wrong. The names just hide intent, and the extra local is noise.

I will rename "x" to "factory" and "buildma" to "digits", and return the cast result in CreateFromReader directly. This is a pure rename and inline, so the logic must not change. The digit filter, the empty check and the EmptyMarkerIndex fallback stay exactly as they are, and so does the overflow behaviour of Convert.ToInt32 on long digit runs. All the renamed names are locals, so no callers need updating. Existing tests should still pass unchanged: a string with digits parses to that number, and a string with no digits yields EmptyMarkerIndex.